When memory regions are queried for an address range, some returned regions fall outside their real bounds. A region can start before its actual base address, or a part split around the working set can run past the requested end. Results should stay within both limits.

In the lookup that clips a region to the active range, the current code builds a new MemoryRegion starting at `address` and sizes it from `address` up to the smaller of `activeRegionsEnd` and the region's own end. If `address` is below `region.GetBaseAddress()`, the result starts before the region and its size is too large. I want to clamp the start to the larger of `address` and the base address, and measure the size from that start. I keep the existing end clamp, so the region stays inside both its own extent and the active range.

In the loop that splits regions against the working set, the branch where `regionStart < workingSetStart` caps `partEnd` only at `regionEnd` and `workingSetStart`. It ignores `end`, which is probably the end of the query. The other branches may also need a look. Tests should cover a query starting below a region's base, and a range ending inside a region before the working set starts.